The test base class has a generic helper called `Main<T>()` that returns a component from the object tagged as main. The name is vague: it reads like an entry point and not like a component lookup. Tests that call it are harder to read. The helper should get a clearer name, and every test that uses it should be updated.

In `GameTest`, `Main<T>()` finds the object tagged with `Constants.MAIN_TAG` and returns its component of type `T`. Tests such as `Main<MainMenuController>().OnBtnGarage()` use it to reach the scene's controller script. The name "Main" says nothing about returning a script attached to that object, and it looks a lot like a program entry point. I'll rename it to `MainScript<T>()`. That says what comes back and keeps the call sites short. A longer name that spells out the tag lookup would add noise at every call.

The behaviour stays exactly the same: same tag lookup, same `GetComponent<T>()`, same `Component` constraint. Only the name changes, so every caller has to move with it. In this file that means the `MainMenuController` uses. In the garage tests it means the `GarageController` and `PlayerMoney` calls. I should search the rest of the test project for any remaining `Main<` callers, because any I miss will fail to compile. No new test is needed. The existing tests still exercise the helper and should pass unchanged.